When a player backs out to the hub from a game screen (the diamond-in-boss screen, pause, rebirth, win, gift or in-game exit), the banner ad and the exit ad are not handled reliably. The banner should close and the game-out ad should show before leaving, on every screen.

Right now BackMenu removes the listener, disposes the view, calls ADManager.Dispose(), and schedules loadMenu to run 0.15 s later with doOnce. loadMenu then closes the "banner" ad, loads AllGaneMainScene, and only after that opens "game_out". So the ad calls happen after ADManager has been disposed, and the open call comes after a scene load has started. That is probably why the banner lingers or the exit ad never shows. Two screens even carry a comment saying the banner has to be closed again inside loadMenu.

I'll call CloseAd("banner") and OpenAd("game_out") in BackMenu, right after dispose() and before ADManager.Dispose(), and leave loadMenu with just the scene load. The same BackMenu/loadMenu pair exists in GetDiamondInBossUI, GameUI, WinUI, GiftUI, PauseUI and RebirthUI, so all of them change the same way, and I'll drop the stale comment. A test should press back, exit during play and on the result screen, wait past the delay, and check that the hub game list appears and the level progress is kept.